ChangeParticleTime has an excludedSystems list, but the slow-down ignores it: every PlaygroundParticlesC in the scene gets its timescale changed, including systems a designer explicitly excluded. Excluded systems should keep their own timescale (1 by default) for the whole run, including the reset phase, while every other system is slowed and restored as before. The particle tests should also cover two nearby cases. One is that a destroyed OnCollision trigger no longer deals damage on particle collisions. The other is that LerpParticleColors works on a gradient with several colour keys.

Today ChangeParticleTime, on each call, collects its targets with GameObject.FindObjectsOfType<PlaygroundParticlesC>() and stores them in particlesToSlowDown. Nothing in that path looks at excludedSystems, so the list does nothing. The fix belongs at that point: filter the found systems with `Where(x => !excludedSystems.Contains(x))` before turning them into an array. Because the same array probably feeds the later step-back and reset logic, filtering once at collection keeps excluded systems out of playGroundStartTimeScaleRelation as well. I prefer this to adding exclusion checks inside each step, which would scatter the rule. I still need to check that excludedSystems is never null when nothing is configured, since Contains would throw on null.

In the existing timescale test I add a second PlaygroundParticlesC, pass it as the excluded list, and assert that its particleTimescale is still 1 after 1.2 seconds, at the point where the other system has dropped to 0.4. That pins the core promise. The existing assertions on the non-excluded system, with and without DoStepsBackwards, stay as they are, so the step and reset timings are unchanged for included systems.

While in this file, I want to strengthen two neighbouring tests. In the OnCollision test I keep a reference to the first trigger, which has particle collision enabled. I destroy its game object, step once so the destruction takes effect, and fire another collision on the active system. Health must still be 9, so a destroyed trigger must stop reacting, probably by unsubscribing from the playground manager. If that fails, the unsubscribe path needs a look elsewhere. In the LerpParticleColors test the gradient currently has default keys. I give it three white colour keys, at 0, 0.5 and 1, and keep its alpha keys, so the lerp is tested on a gradient with more than the default keys. The red channel at time 0 is still what the test reads. This needs System.Linq for Select and ToArray.

Other test files change at the same time for unrelated behaviour. Here I only need System.Linq in the action and the test. After the change I should run the particle tests with stepsBackwards both true and false.